Time-based effects in tests and gameplay do not line up with the game loop. Cooldowns, buffs and ability durations are pushed forward by ticking them directly, not by the frames that actually run. A Shield ability that Tenacity Pill doubles after it is granted may not last its doubled time and then clear cleanly. Tears Drop reacts to hits that a shield fully absorbs. Everything timed should advance only through the loop, with the equip frame counted. Doubled shields should end at twice their duration, and Tears Drop should respond only to damage that gets through.

Several tests drive time by calling Tick on a cooldown or on the weapon component and then stepping the loop a little. That hides whether the loop itself advances those timers. I want everything to go through StandInLoop.Run or Step. Doing so exposes a frame that runs during equip: the pre-existing shield has already lost 0.1 when Tenacity Pill doubles it, so the expected value becomes (3 − 0.1) × 2, not a flat 6. In the same way, one cooldown test now records the cooldown right after equip instead of assuming 10, and it computes the later value from what the loop has consumed.

For Tenacity Pill, I also want to cover a Shield ability added after the item is equipped. It should report 8 for a 4-second duration and keep the shield up until just before 8 seconds. Just after that, both the shield and the ability should be gone. The expiry probably still tracks the original duration somewhere, so that needs a look, and the test should pin down both sides of the boundary plus the ability count reaching zero.

Tears Drop currently cuts the skill cooldown on any hit. I want a 5-damage hit that a 20-point shield swallows to leave the cooldown at 10, and only a hit that breaks through to bring it to 6.5. After that, further hits should leave it at 6.5 as before. Other item tests that assumed direct ticking, such as the Nyx Divergence readiness and the weapon swap timing, need the same move to loop-driven time.